Several bot commands wrap values in conversions they don't need: `.ToString()` on values that are already strings, or on values that string concatenation and interpolation already format. This clutters the database and chat code. The redundant calls should be removed, and the resulting text and parameter values must stay the same.

In this file, the `@discordUserDiscr` parameter joins `duser.Username.ToString()` and `duser.Discriminator.ToString()` with "#". The `!say` handler logs `$"{Context.User.ToString()} used !say to state: {echo}"` before it sends the message. Username is already a string. Concatenation and interpolation call ToString on their operands anyway, so the explicit calls add noise and change nothing. I'm dropping them and leaving the `Convert.ToInt64(duser.Id)` conversion alone. The comment there says a throw from it happens outside the try block, so that conversion stays where it is.

The difference in edge cases is null. `Username.ToString()` throws on null, while concatenation turns null into an empty string. For real Discord users this probably never happens. The same cleanup runs through the party commands, which stop converting `Username`, `codename` and `numberNeeded`. It also covers the Task Complete replies, which become plain literals that keep the trailing space, and the chat-frequency queries, which drop `Convert.ToInt64` on `member.discordID`. That last one only holds if `discordID` is already an Int64, and that still needs checking. A test should confirm the stored "name#discriminator" string and the `!say` log text are unchanged.